The commission recalculation for a seller over a period is broken in two ways. The query that loads the authorized invoices has the status value run straight into the following "and", so the SQL is malformed. On top of that, when an authorized sale has several accounts receivable, the installment ("a prazo") commission covers only one of them. Recalculation should load the invoices correctly and pay commission on the installments of every receivable tied to each sale.

The invoice query is assembled by string concatenation. The status comes from Convert.ToInt32(StatusNFe.Autorizada) and is followed by a verbatim literal that begins with "and cast(...". There is no space between them, so the number and the keyword fuse into one token, and the statement probably fails or is mis-parsed before any commission is computed. The fix is just to add the missing leading space. I am not turning status, local and seller into parameters here. The comment notes that only the two dates are passed as {0} and {1}, and changing the parameter scheme is a larger job.

In the installment branch, which runs only when ven_perccomissaoaprazo is greater than zero, the code uses rcr.Buscar(c => c.ntf_id == nota.ntf_id). That returns at most one contapagarreceber, so a sale split across two receivables loses the parcels of the others. I am replacing the single lookup and the null check with a loop over rcr.Consultar(...).ToList(). Each receivable then feeds its own pr.Consultar on cpr_id. The empty case simply skips, which the null check used to handle. The test should create one invoice with two receivables, each holding one parcel (300 and 200). It should then check that recalcularComissao returns true and that commission is produced for both parcels, not just one.